Sign-in callbacks in the social helper misbehave when one of them starts another authentication or queues further work. Auth callbacks should see the helper as no longer authenticating and run without interference from callbacks added mid-dispatch. Separately, the leaderboard sync reads the locally saved score too early, so a score saved while scores are loading can be overwritten with stale data.

In HandleAuthenticate I currently drain _authCallbacks with a Dequeue loop and only clear _authenticating after every callback has run. If a callback asks to authenticate again, it still sees _authenticating as true, so its request is probably just queued. Because the loop is still draining, that request would then run straight away with the old result instead of starting a new attempt. I will copy the queue to an array, clear the queue, and reset _authenticating before invoking anything. Then re-entrant requests start fresh, and the loop only touches the callbacks that were waiting when the result came in. A test should register a callback that re-authenticates and assert that a new attempt is started rather than the stale result being delivered.

In the leaderboard sync, prefsScore is read from PlayerPrefsX before LoadScores. LoadScores finishes asynchronously, and a score saved in the meantime would be ignored, since the comparison uses the older value. I will move the read into the completion callback so it reflects the stored score when the comparison actually happens.